When the storage permission prompt at app launch is denied, the launch routine stops right there and skips everything that should still happen afterwards. The app should carry on starting up normally. It should only skip saving the network settings, not abandon the rest of startup.

Right now the method in `AppLaunch` awaits `EventService.RequestStoragePermission()`. If the result is false, it hits a `return` inside the try block. That return exits the whole method, not just the storage step. So any work after the try/catch never runs for a user who declines. That work is probably the rest of the launch setup, but I still need to look at exactly what it is. Persisting `userNetworks` and `networksActive` (serialized from `GethNetwork`) to `SecureStorage` is a side task. Losing it should not block anything else.

The smallest fix is to flip the condition so the two storage calls run only when permission is granted, and remove the early return. Control then always falls through past the try/catch. I am not adding a separate flag or restructuring the method, because the only problem is the return. Exceptions from `SetAsync` still land in the existing catch. A test should cover both paths. If permission is denied, nothing is written to storage, yet the code after the try/catch still runs. If permission is granted, both keys are written as before.